During batch shipping, a failure in the per-order confirmation step can stop the whole batch. This happens when the shipping-record lookup throws, when it returns no shipping list, or when saving the order throws. The operator then loses the remaining orders and never sees the final status. Separately, the SMS prompts and dialogs that follow the batch are driven from the background worker rather than the UI thread. Each order's failure should instead be logged with its trade number and the batch should continue. The SMS step should run on the UI thread, and it should stop if the user cancels the top-up dialog.

Right now, after the resend, each order is checked against the marketplace. The loop builds a LogisticsOrdersGetRequest, parses trade.TradeNo with long.Parse, and executes the request through TBApi.TopXmlClient. When the response is not an error, it reads rsp.Shippings[0]. None of this is guarded. A non-numeric trade number, a transport exception, or a response whose Shippings is null will throw out of the loop. The condition only checks Count, so a null list throws too. The same applies to _bllTrade.Update(trade) at the end of each iteration. A single bad order kills the batch, and the closing status text and the "结束批量发货" log line are never reached.

I'll wrap the lookup in its own try/catch and add a null check on rsp.Shippings. A failure there writes a log entry through WriteLog with the trade number, the exception message and a note that verifying the shipping state failed. I'm keeping this catch separate from the one around Update rather than putting the whole loop body in one handler. If the lookup fails, the comparison and save that follow should still run; presumably dlyBillNo then simply won't match. A lookup failure is also a different problem from a persistence failure, and the two log messages should say which one happened. The Update catch logs the trade number and message and moves on.

The SMS section comes after _isProcessing is cleared and still runs on the worker thread. It reads checkSendMessage.Checked and opens forms with ShowDialog from there. I'll wrap the whole block in Invoke with a ThreadStart delegate, so the checkbox read and every dialog happen on the UI thread. Inside that delegate, the top-up dialog branch currently falls through when the user does not click OK. I'll add an early return so nothing more happens after a cancel. Because the delegate is an anonymous method, that return leaves only the delegate, which is the last thing the method does anyway. Invoke is synchronous, so the worker waits until the user finishes with the dialogs. _isProcessing is still cleared before the SMS step, as before.

To test: feed a batch containing an order whose lookup throws or returns no Shippings, and one whose save throws. The later orders should still be processed, each failure should produce one log line with its trade number, and the end-of-batch status and log should appear. With SMS enabled, the dialogs should open on the UI thread, and cancelling the top-up dialog should skip the rest of the SMS step.